The material and type listing in this dialog gives wrong results for nested content. Family instances nested three or more levels deep lose the intermediate level. Paint areas on material rows are measured on the wrong owner. Walls, roofs, ceilings and floors reached from the nested grid report the current family type's area, not the area of the row's own entry. Tagging a row can also pick an entry of the wrong kind when one name ends with another. I want every nested level listed and areas measured on the right element, so the quantities and tags users rely on are correct.

When a sub-component fi has sub-components of its own, the code loops over them and calls CreateTypeDefsForSubElementsInFamInst on each one. That function lists the sub-components of the instance it receives, so each grandchild only gets its own children listed and is never listed itself. A whole level goes missing. The fix is to call the function once on fi, which lists fi's children and then recurses from there. A sibling dialog has the same loop around subComponent and needs the same fix. A test should build three levels of nesting and check that each level appears exactly once.

For paint areas, the caller passes famTypeDef.ParentTypeDef into CalculatePaintMaterialArea. That method then takes the ParentTypeDef of whatever it receives, so the area is measured on the grandparent, as its comment says. I could make the method use its argument directly instead, but it already falls back to CurrentFamilyType when there is no entry or no parent. Passing the paint row itself keeps that fallback working. So I pass famTypeDef, correct the comment to say "parent", and make the same change in the sibling dialog. The cache check on ParentTypeDef against currFamilyTypeDef stays as it is, so rows under one parent still share one area pass.

In the wall, roof, ceiling and floor branch, CalcWallCeilingRoofArea is called with no argument, so it always measures CurrentFamilyType, even when the call comes from the nested grid. I want curTypeDef passed through, with the current family type used only when curTypeDef is null. CalcWallCeilingRoofArea probably needs a new parameter for this, and passing null keeps today's behaviour for top-level rows. A test should compare a nested wall's area with the current type's area and expect them to differ.

In the tagging lookup, typeDefs.FirstOrDefault matches on TypeName.EndsWith(name) alone. Material rows carry a "Material " or "Material-As Paint-" prefix, so a family type whose name ends with a material's name, or the reverse, can win just by coming first in the list. Material entries are the ones with a ParentTypeDef. I add the condition that whether the entry has a parent must equal SelectedTaggingItem.IsMaterial, so only entries of the selected row's kind are searched. The first match still wins within a kind, so two materials sharing a suffix still resolve by order. Any caller reaching this without a SelectedTaggingItem set needs a look, because the new condition reads that property. A test should have a type and a material with overlapping suffixes and check that each tags its own entry.